Nothing in the test suite checks what happens when the download tracker's farm-level and web-level features are activated. If farm activation stops rebuilding the "Download Tracker Configuration" list, or a newly created web never gets its event receiver, no test fails. I want coverage for both. Separately, the web-host tracking test should not carry the context it used to build its libraries into the part where it talks to the started host.

Right now Install() puts the configuration list on the site at port 18090, so a test that only reads that list cannot tell whether farm feature activation builds it. So the new test first deletes "Download Tracker Configuration" from that root web. Then it adds the farm feature by its GUID through SPFarm.Local.Features, which needs Microsoft.SharePoint.Administration imported. Then it checks that the list exists again with an ItemCount of 2. For the web side, I create a "news" subweb from the STS#0 template and activate the web feature on it. I then reopen that web through a fresh SPSite and require that its EventReceivers contain exactly one definition, of type WebMoved. Single() pins both parts: a receiver has to be there, and activation must not register it twice. The existing test that changes ServerRelativeUrl and expects the "Download Tracker Lists Enabled" title to follow probably relies on that receiver. Reading through new SPSite objects each time makes the asserts check what was actually saved, not objects held in memory.

In the web-host tracking test, the libraries are built through SPContext.Current, and HttpContext.Current is probably still set to a fake request at that point. Before starting the host, I set HttpContext.Current to null. That way any code running in-process during the host requests probably won't resolve that leftover request context. I still need to check that nothing after that point in the test depends on SPContext.Current.